The method that builds the launcher's main window uses local names that no longer say what the controls are. The folder-picker row is called "content", the settings page is just "tab", the addons page is "onlyAddons", and the game page's inner table is "instructions" even though it also holds the buttons and the log. Anyone reading or changing the layout has to trace each variable to see which screen element it is. I want these locals renamed so each name says which page or row it builds. The window must look and behave exactly as before.

The window constructor builds everything inline. A hero strip holds the emblem and title. Below it is a two-column TableLayoutPanel, a 100% column for the folder text box and a 180-pixel column for the "Папка игры" button, and that table is named `content`. Next come three Panels that become tabs through `tabs.AddPages`. They are named `game`, `onlyAddons` and `tab`. Inside the game page, a four-row TableLayoutPanel called `instructions` holds the description label, a FlowLayoutPanel `locale` for the `gameLocale` button, a FlowLayoutPanel `games` with the action buttons, and then `log`. The settings page puts its controls in `tabContent`. At the end, `layout` gets hero, `content`, `tabs`, `bottom` and `bar`, in that order.

None of this is broken. The names just mislead. `content` suggests the main body but is only the folder row. `instructions` is the whole game-page grid, not just the instructions label. `games` is a row of buttons, not a list of games. `tab` is the settings page, and `onlyAddons` reads like a filter rather than a page. That matters here because the method is one long run of dense statements. A misleading name invites someone to add a control to the wrong container or to move the wrong row.

The plan is a purely local rename. I use a page suffix for the three tab panels: `gamePage`, `addonPage`, `settingsPage`. I use a row or layout suffix for the containers inside them: `folderRow`, `gameLayout`, `localeRow`, `gameButtons`, `settingsContent`. That matches the existing `addonLayout` and `addonActions` naming on the addons page, so the three pages read alike. I could also split the construction into one helper per page. The code already hints at that, since each page is a self-contained block ending in `Controls.Add` on its panel. But that widens the change and moves lambdas that capture `choose`, `folder` and `log`. I keep it to renames for now.

The risks are name collisions and missed references. `gameLocale`, `folder`, `log`, `addons`, `tabs`, `panel` and `layout` are used as fields or earlier locals. I need to confirm that none of the new names already exists as a field or method on the form, because a local with the same name would shadow it silently. `gameAction` in particular must keep its name, since it is probably read elsewhere. `choose` stays as is because the `gameAction` delegate calls `choose.PerformClick()`. Every use of each old name has to change, including the `layout.Controls.Add(...)` call near the end and the `tabs.AddPages` arguments. The user-visible page titles come from the `Text` properties and `UiText.Get` strings, not from variable names, so they stay the same. No padding, size, row style, column style or insertion order changes. The controls must still be added in the same sequence, because TableLayoutPanel and FlowLayoutPanel place children by order.

Nothing outside this method should need edits, since all of these are locals. Still, I search the file for the old identifiers in case a comment or a later block refers to them by name.

For verification, the build is the main guard, because a missed reference will not compile. If there is a UI test or smoke check, it should pin the control tree. It should confirm that `layout` still has hero, folder row, tabs, bottom and bar in that order, that the tab control has three pages titled Игра, Аддоны and Настройки, and that the game page grid still holds the label, locale row, button row and log in its four rows.